In ZomKillSmoke, the private field that holds the GameSounds component has an unclear name, gggssou, that says nothing about what it is. Other scripts in the project already name the same reference GmSounds. We want this field to follow that naming so the sound code reads the same in every script and is easier to find and maintain. Behaviour must stay exactly as it is now.

ZomKillSmoke finds the object tagged "SoundsInGame" in Start and keeps its GameSounds component in a private field. Update uses that field twice. When FireGunDeActive is true and musc is above zero, it plays snds[1] at 2f. While the fire gun runs, it plays snds[0] at 1f each time soundTimer passes SSV / fireGunSpeed. The field's name, gggssou, is hard to read or search for. Scripts such as TutoriakStrelki, SuperPowerEnabler and ColectiongEXP already call this reference GmSounds, and BotSpawnerAI is moving to GmSounds too.

I'll rename the field to GmSounds and not introduce a new convention. That keeps grepping for sound calls consistent across scripts. Renaming the field in place is enough; I don't need an accessor or a shared lookup helper, because every script already looks up the component in its own Start. The field is private, so the only references are in this class: the declaration, the Start assignment and the two PlaySound calls. Nothing serialized depends on the name, since a private field isn't saved in the inspector. I'll check that the class compiles with no remaining use of the old name. There's no behaviour to test beyond that: the same clips, volumes and timings should play as before.